The hardware mode page is hard to read and easy to break. It checks device capabilities with bare numbers such as 4, 16, 4096 and 16384, so a reader can't tell which feature each check guards. The smart mode percentage bounds of 5 and 50 are written out again instead of coming from the dialog that edits the value. Fields and locals have terse names like _lPwrInternal, _hPwrInternal, retr, injp and target. I want these to read by meaning, with no change in behaviour, so the page stays in step with the rest of the app when values change.

Right now the page gates its device queries and edit cards on raw capability bits. When it reads the hardware limiter state, it checks 16u before asking AT+ISPD?. It checks 4u before AT+LPWR? and AT+RETR?, and 16384u before AT+INJP?. The disable path requires 4096u. The editor guard uses 4u for the current sensor and 16384u for power injection. The existing comment even has to explain, in prose, that capability 4 gates the threshold and retry reads. That is a sign the numbers alone don't carry meaning.

I want to use named constants from the shared Constants class instead. Those are CAPA_PD, CAPA_CURRENT_SENSOR, CAPA_POWER_INJECTION and CAPA_HW_LIMITER_DISABLE. I still need to confirm that each one holds exactly the value it replaces: 16, 4, 16384 and 4096. If any of them differs, this stops being a pure rename and silently changes which devices get which queries. I prefer shared constants over page-local ones, because other pages probably test the same bits and should agree on one definition. Once the names exist, I'll rewrite the comment about gating in terms of the current sensor and power injection.

The smart mode clamp now reads Math.Clamp(value, 5, 50) on load. The dialog that edits the percentage is the real authority on the range. So I'll clamp against SmartModeDialog.MinimumPercentage and MaximumPercentage, and I need to check those are public and set to 5 and 50. The comment above the clamp gives 3 becoming 5 and 80 becoming 50 as examples. That stays true only if the bounds are unchanged, so it's worth checking when I look at the dialog. The fallback of 10 in the catch block and the field initialiser stay as literals. They are defaults, not bounds.

The renames are mechanical but touch many places. _lPwrInternal becomes _lowPowerThreshold and _hPwrInternal becomes _highPowerThreshold. That covers load and save, the log lines, the catch-block reset, ProcessLpwrCommand, UpdateLowPowerText, and the cutoff threshold editor's CurrentValue and assignment. The parse locals hpVal, retr, injp and val get names that say what they hold. In the force-off path, the engine local called target shadows the meaning of "target" used elsewhere, where RequireEditorTarget(target) refers to something else. I'll rename it to runningEngine. I'm deliberately leaving _remeasureTimeValueInternal and _powerInjectionAmountValueInternal alone to keep the change bounded, although they would suit the same treatment. Settings property names such as LowPowerThreshold don't change, so the persisted JSON stays compatible.

Other pages are being tidied in the same pass. That includes a layout page that swaps 12d and 3d for named insets, and renames wants2CloseApp to confirmed. Those changes are independent. My file only depends on the Constants members and the dialog bounds existing.

Tests should pin down that behaviour is unchanged. A device without the PD capability should skip AT+ISPD? and mark the supply as not PD. A device with the current sensor but without injection should send LPWR and RETR but not INJP. Disabling the limiter without the limiter-disable capability should show the not-supported message. A stored percentage of 3 should load as 5, and 80 as 50. Saving then loading should round-trip the low and high thresholds under their existing settings keys.